The text-only example driver can't tell which toggles or checkboxes are ticked when it prints a screen. It also can't put text on the clipboard, so scripted runs can't exercise paste-based flows like importing a user level. Both are needed for end-to-end tests.

The console driver reads commands such as /click, /hover, /drag and /screen in a switch. The default branch prints the list of commands. Nothing there can set the clipboard, yet a scripted session sometimes needs to paste text, such as a level definition, into the game. I'll add a /copy command that puts its argument into GUIUtility.systemCopyBuffer. Commands come in on a single line, so I'll turn literal "\n" sequences into real newlines to allow multi-line content. The help text has to list the new command.

PrintScreen writes each non-empty Text with a color tag, but a ticked toggle looks the same as an unticked one. The cue is probably the parent's first child: an Image named "Check Mark" whose color matches the label's color when ticked. I'll check for exactly that and prefix "✓ ". This has to be null-safe for a text with no parent, and for a first child that has no Image. Tests should pin down both the tick marker on screen output and a paste-driven import through /copy.